Save data isn't restored when the game starts. The load routine resets the system and autosave records to defaults and never reads the stored JSON, so chapter progress, flags and the autosave are lost between sessions. Loading should populate both records from the saved data. Reaching a new furthest chapter should also start that chapter's paragraph progress from the beginning.

The load method builds a fresh System and Autosave and clears isSkip, but it ignores the json it is given, so every launch looks like a new game. I'll deserialize the JSON into a root dictionary and look up our namespace key, ns. If that key is missing, as on a first run or with foreign data, I return early and keep the defaults. Otherwise I pull out the "system" and "autosave" sub-dictionaries and copy each field across. Numeric values can come back from the deserializer as different types, probably long or double, so Convert.ToInt32 and ToInt64 are better than direct casts. I write global::System.Convert because the nested System class shadows the namespace. The flags go through JsonToDictionary<string>.

Separately, when the autosave chapter moves past system.chapter, system.paragraph keeps the old chapter's value, which is wrong for the new chapter, so I reset it to 0. The save side probably needs a look to confirm it writes these exact keys. Tests should round-trip a save, load JSON without the namespace, and cover advancing the chapter.